Level tests can only click objects and wait for time to pass. They cannot check what the player would see or hear. There is no easy way to assert that a sound is playing, that a visual effect was spawned, or which sprite an object shows. Tests for the order flow need all three.

Right now the LevelTest base class has Click, which simulates a tk2dUIItem click, plus the setup and run helpers. The new order-flow tests need to assert on more than that. One example is that sound_worker_cut is playing while a worker chops wood. Another is that a kEffect_WoodDestruction effect appears. A sprite name check will also be needed. Writing the Unity lookups inline in every test would be noisy, so I'll add small static helpers next to Click. Playing(AudioClipId) finds every AudioSource and checks isPlaying together with the clip's name matching the enum name. Effects(EffectType) counts scene objects named type plus "(Clone)", which is the name an instantiated prefab gets. SpriteName reads CurrentSprite.name from the first tk2dSprite on the object or its children.

These helpers depend on a few assumptions. Clip assets need to be named exactly after their AudioClipId values, and effect prefabs after their EffectType values. A source that is playing with a null clip would throw, so I'll probably need to guard that. The helpers need System.Linq. The WorkerWalksWorks test exercises both Playing and Effects during the chopping phase.